The localization helper breaks when the UI culture is the invariant culture, because the invariant culture's empty name gets cut to two characters. Resource lookup should work under any culture, including invariant. The test constructor should stop forcing en-US just to avoid this.

Right now the culture-name handling in tcshext.Service trims the name to its language part with c.Substring(0, 2), so regional variants share one resource set. That assumes the name has at least two characters. The invariant culture's name is empty, so Substring throws. That is why the test class constructor sets both CultureInfo.DefaultThreadCurrentUICulture and Thread.CurrentThread.CurrentUICulture to en-US, and why it carries a comment saying the helper needs a named culture. The tests are hiding a real fault that any invariant-culture host would hit.

I'd rather fix the helper than keep the test workaround. I'll guard the trim with a length check, so a name shorter than two characters passes through unchanged and an empty name stays empty. The "zh" mapping only applies to names that really start with "zh", so it still behaves the same. Then I'll remove the culture setup, along with the now-unused System.Globalization import. The tests will then run under whatever culture the runner uses. Probably I should also add a test that sets the invariant culture on purpose and checks that a lookup falls back to the default resources instead of throwing.